The info box pauses the game's turn timer when it opens, but the timer resumes only if the player clicks the close label. Closing the window any other way, such as the title-bar X or Alt+F4, leaves the turn clock stopped for good. The timer should resume however the dialog is closed.

Right now the Finfobox constructor sets the title and text, localizes mLclose, and calls caplikace.tahspeedstop() last. The only place that calls tahspeedstart() is mLclose_MouseDown, just before this.Close(). Every other way the window can close skips that handler, so the pause is never undone. The resume belongs to the window's lifetime, not to one control. I'll move tahspeedstart() into a Window_Closed handler and leave mLclose_MouseDown only calling Close(), so it still resumes the timer through the closed event. Resuming in both places would start the timer twice on the label path.

Window_Closed has to be hooked up as the Closed event in the window's XAML. That markup needs a look. The doc comment and the constructor comment should now say that closing by any route restarts the timer. A test should pin three things: closing through the label resumes the timer once, closing through Close() directly also resumes it, and the timer stays paused while the box is open.